The tab-watching class that restores, tracks and reconnects SQL editor tabs is hard to read. It is full of meaningless local names like text, text2, num, arg, value2 and ppProject. It spells out long namespace-qualified types and verbose lambda parameter types, and it calls log methods with empty format argument arrays. The large-document placeholder is a literal string duplicated here. I want the class tidied so its intent is obvious to whoever maintains it next, with no change in behaviour. Tab restore, reconnect-after-resume, rename and close handling must work exactly as before.

Right now the class works, but reading it is a chore. The reconnect loop assigns documentIds to a local array variable and iterates it as num. It looks documents up in a dictionary that is also called documentIdMap, which shadows the field's name. It unpacks the TryReconnectTab result through tuple.Item1 and tuple.Item2 into isSuccess and text. Elsewhere, text, text2, value and value2 stand for the editor contents, the initial stored content and the OpenDocument being registered. Types are written out in full: ZalriLio.SQLQueryKeeper.Interfaces.IDocumentStore, Microsoft.VisualStudio.TextManager.Interop.IVsTextView, Microsoft.Win32.PowerModes, and TabWatcher.OpenDocument even inside TabWatcher itself. None of this is wrong, but it hides what each piece does.

My plan is to rename locals after their role. In the reconnect loop that means connectionAttempts, documentsById, documentId, document and message. When opening a document it means currentText, initialContent and openDocument. ClearUndoBuffer gets textLines and undoManager, and HasProjectOwner gets externalFilesProject. I will add a using for the Interfaces namespace and drop the redundant qualifiers. The sibling partial file holding the constructor gets the same using so its IDocumentStore parameter reads the same way. The bare PowerModes and IVsTextView names only compile if this file already imports Microsoft.Win32 and the TextManager interop namespace. The usings block still needs a look to confirm that. Lambdas lose their explicit KeyValuePair and Document parameter types, and the event raisers drop the this. prefix.

I also want the TryReconnectTab call to use tuple deconstruction straight into isSuccess and message. I considered keeping the named tuple local, but deconstruction into the already-declared variables is shorter and does the same thing. The elapsed-time temp can go too. Reading stopwatch.Elapsed inside the ConnectionAttemptInfo initializer happens at the same point in the flow, after the debug log for a failed attempt. The recorded TimeTaken therefore keeps its meaning.

A few edits touch runtime calls, so I need to check them carefully. The catch block logs through s_Logger.InfoFormat(caption, Array.Empty<object>()). The rename path logs through string.Format with an empty argument array. Both become plain Info and Error calls with the literal text. The caption is "Failed to reconnect document (Id = …)" with only a number inside and no braces, so the output stays the same. Dropping the format pass just removes a pointless parse. The "-- DocumentTooLarge" literal returned by OpenDocument for oversized documents should come from the constant on DocumentSnapshot so the two cannot drift. Before I rely on it, I need to confirm that DocumentSnapshot.LargeDocumentContents holds exactly that text. Stored documents and anything comparing against the old string depend on it.

The edge cases come from the rename-only intent. The lock around building documentsById must stay, and so must the lock around each _documentIdMap.Add. The document-not-found branch must still yield isSuccess false with "Document not found for id". OnTabReconnected must still fire for every attempt, including failed ones. Renaming a variable must not change what an expression captures: openDocument is declared in two separate blocks, and the inner-scope declarations must not collide. The other locals and out variables are simply renamed.

Tests should pin the observable behaviour. First, a resume-triggered reconnect with one known and one unknown document id should produce two ConnectionAttempts, with the success flags and messages coming from the tab connection helper and from the not-found path. Second, an oversized document should report the same placeholder contents as before. Third, a failed database save during rename should still log and revert the file rename. If these pass unchanged on both sides of the cleanup, the refactor has done its job.